The world tests only check vehicles that a stage starts the player on. Nothing checks the pick-ups that surprise boxes drop: a vehicle, health, energy, a grenade, faster shots, infinite ammo, the rocket launcher and flame thrower, defusers, and extra time on a stage against the clock. I want tests that break a box, touch what falls out and confirm each pick-up takes effect. A horse won from a box should also throw its rider off on a lethal hit, as a starting horse does. Enemy shots in these tests must also land reliably, not depend on a guessed wait.

Right now `ShootPlayer` is a static helper. It spawns a dummy enemy gun shot at the player's vehicle straight away. The stage-7 horse test covers timing with a flat `Run(2f)` after `Land()` before the lethal shot. `EachVehicleIsRiddenFromItsStageStartAndLeftOnFoot` walks stages 7, 8, 9 and 6, and every vehicle there is given at stage start. No test reaches a vehicle, or any other item, through a surprise box.

The fixed two seconds is the weak spot. A shot that arrives while the vehicle is still switching, or while the slow motion that comes with the switch is running, probably gets ignored or lands at the wrong moment. A box pick-up can also start a switch at any point in a test, so one hard-coded delay won't cover it. I'll make `ShootPlayer` an instance method so it can use `RunUntil` and `Run`. It will wait, for up to 5 seconds, until `isVehicleTransitioning` is false and `IsBulletTimeEnabled()` is off. Then it runs another half second before firing. With that in place, the stage-7 test no longer needs its own `Run(2f)`.

For pick-ups, I'll add a small generic helper. It calls `BlastNext(Enemy.Type.SurpriseBoxWood)` and runs briefly. Then it finds the dropped item by type and sends it `OnTriggerEnter2D` with the vehicle's `BoxCollider2D`. That is the same message-based approach the file already uses for terrain contact, so it's better than steering the player into the item. The world side has to make this possible. I'll add a stage 1-5 that starts on foot and holds boxes in a fixed order: horse, health, energy, a grenade, fire rate, ammo, rocket launcher, flame thrower and two defusers. The box enemy also needs to be registered, with `countAsKill` and `countAsMercy` off, and the two weapon power-ups added. Stage 1-9 gets a 60-second `MissionCompleteStageOnTime` mission and a time box. Item prefabs should probably share one builder, and the coin prefab can move onto it too.

The new test then pins down these effects in order. The horse box puts the player on a horse. A shot of 10 leaves the health bar at 20. One health pick-up gives 21, and the next box gives 25. That next box is the energy one, which probably drops the same item class, so my type lookup still finds it. I throw a grenade and wait for the count to reach 2, then the grenade box brings it back to 3. Fast shots and infinite ammo become enabled power-ups, though the boxes are listed as fire rate and ammo. The weapon boxes switch `weaponData.ident` to "RocketLauncher" and then "FlameThrower", with the magazine at 10 bullets. Two defusers give a count of 2. On stage 9, remaining time plus elapsed time should come to 65 within two decimals, which is the 60-second mission plus whatever the time box grants.

There are edge cases in how I find items. `FindObjectOfType<T>` returns any instance of that type. If a picked item lingers, the next lookup could hit it, so I'm relying on pick-ups being destroyed when taken. That needs checking. The order of `BlastNext` calls must match the box order in stage 1-5, or the wrong item appears. A vehicle pick-up also starts a switch. Both the health assertion and the lethal shot rely on the new wait in `ShootPlayer`.

I'll extend the existing vehicle test as well. It starts stage 5, takes the horse from a box, waits until riding "Run", lands and takes a shot of 1000. Then it expects the player on foot and running. That proves a box-given horse behaves like one given at stage start, so I'm renaming the test to match.